The scene-run test suite has no scenario for the collectable pickups: the fairy, the shimmer stone that hands out a collectable star, and coins collected by a tail swoosh. A regression in how these award health, spawn and consume their star, switch off the stone's beam, or report trinket rewards and play pickup effects would go unnoticed. I want a test, labelled J23 like the neighbouring scenarios, that plays a short normal-mode run through these pickups. It should pin down health going from 1 to 3, the star and fairy disappearing, the beam turning off, and exactly one pickup effect being spawned.

The test class already drives whole scenes through SceneRun. There are scenarios for the tail-swipe piñata and, as J24, for a bomb dispenser. The collectables in the pickups namespace have no such scenario yet. That group is FairyCollectable, ShimmerOnTouch together with a CollectableStar spawned through PrefabManager, and AutoPickupCoinFromSwoosh. So I'm adding J23 just before J24, in the same style: one JSON scene, scripted stick input, and assertions at chosen frames.

The scene builds on PlayerObjects, but the GameConfiguration entry needs services. The swoosh coin's reward reports a stat event, so I patch in the StatTracker and WorldMapManager services by string-replacing the configuration's closing text. Because WorldMapManager is among them, I also supply a RegionList asset at Prefabs/LevelMeta/Worlds with empty regions, so its lookup succeeds. PrefabManager maps CollectableStar to a Star prefab, which is a trigger box with a WorldPickup set to AddHealth. That makes the star visible through health rather than through some internal flag.

Placement follows the movement. The fairy is a trigger at x 1.5 and the stone is a solid box at x 3.5 with a Beam child that it should disable. Holding LeftStickX at 1.0 from frame 5 for 40 frames walks the player through both. I assume the player starts at health 1. I still need to check that PlayerObjects gives that, because the assertions depend on it: 2 after the fairy and 3 after the star.

The swoosh coins resolve immediately on start. One gets a TrinketRewardData whose StatEventOnCollect is an EnemyDefeatedStatEventAsset, plus an EffectData spawning a Sparkle prefab. The other gets only the effect data. The reward code checks for missing reward data, and in that case the coin should vanish without playing its effect. After two frames both objects should be gone and exactly one Sparkle clone should exist. That count separates "effect played once" from "effect played for both", and it also confirms the null-reward path doesn't throw.

Timing is the fragile part. The player only moves after SetActiveMode("normal"), which I call after the first assertions. Eighteen more frames should reach the fairy but not the stone, so health reads 2 there. Forty more frames should carry the player into the stone, where the star is spawned, handed to the player and consumed. At that point the fairy is gone, health is 3, Beam is inactive, and no Star clone remains. If the frame counts turn out too tight for the player's speed, I'll adjust the frame counts rather than the positions, so the layout stays readable.

Nothing else needs to change. The test only uses existing helpers: All, SceneRun.Find and SceneRun.Get. The comment above the test explains the scenario, including the deliberate missing-reward-data case, so a later reader knows why the second coin exists.